The scene setup wires the GameManager's score text, then sets its starting value by searching the whole scene for any Text component. If another Text ever exists, the wrong one can get "0" and the score display starts blank. The score label should reliably start at "0".

Right now the setup creates a "Score" GameObject, adds a Text to it, and passes that Text straight into Set on the ScoreManager under "textoScore". It then calls Object.FindObjectOfType<Text>() to set the text to "0". That global lookup returns whichever Text Unity finds first. It only works by luck, because this happens to be the only Text at that point. Adding any other UI text later, or reordering the setup, could put "0" on the wrong label. FindObjectOfType also scans the whole scene for no reason.

The fix is to keep a local reference to the Text I just created, set its text to "0", and pass that same instance to Set. I'd rather not read the field back out of ScoreManager, because that would mean reflection or depending on its visibility, and the local variable already is that object. A test should check that the component ScoreManager holds as textoScore is the "Score" object's Text and that it reads "0". It should still hold when a second Text exists in the scene.